Several job tests reach the world map by calling Session.Instance.Scenes.GoToWorldMap() directly. One test opens the battle log by calling CanvasHud.BattleLogClicked() straight on the HUD. Neither goes through the home HUD's buttons, so a broken or unwired button would not be caught, even though the comments say these tests follow what a player taps. These tests should get to the world map, and to the battle log dialog, the way a player does: by pressing the home HUD's buttons. They should then check the same outcomes as now, so that the buttons themselves are covered.

Right now three battle tests go to the world map by calling Session.Instance.Scenes.GoToWorldMap(). These are the campaign node test, the PvP test and the start's campaign battle test. The battle log test casts WorldView.Current.HudUi to CanvasHud and calls BattleLogClicked() on it. One comment even says the home HUD's map button "goes there", but the test never presses it. So these tests prove where the scene code lands, not that the button works.

HudJobsTests already drives the HUD through OfflineGame.Press with a handler name. HudJobsTests uses it for "OpenHub", "OpenSettings" and "BattleClicked". I will use OfflineGame.Press(WorldView.Current.HudUi, "BattleClicked") wherever GoToWorldMap is called today, and OfflineGame.Press(WorldView.Current.HudUi, "BattleLogClicked") for the log. Going through Press means the test depends on the button's wiring, not on calling the C# method. It also removes the CanvasHud cast, because Press takes the HUD as it is. The same shift is happening in the quest, shop and alliance tests, so the suite stays consistent.

After each press, the existing waits stay as they are. The world map still has StepUntil(MapView.CurrentMap is WorldMap, 600) followed by Arrive. The battle log still has one game.Step() before looking up the BattleLogDialog. If the button changes the scene over more than one frame, the StepUntil already allows for that. For the log, I am assuming the press opens the dialog within that one step, as the direct call did. If Press adds a frame of delay, that single step might not be enough, which is worth watching. I will also rewrite the comments to say the HUD's button is what goes to the world map and what opens the battle log.

The PvP test now presses "BattleClicked" on the home HUD and then "OpenPVP" on the world map HUD. That covers the same path as the second half of HudJobsTests. So I will trim HudJobsTests down to the hub and settings checks, rename it to match, point its summary at BattleJobsTests for the home, world map and PvP buttons, and drop its now-unused MoreJobRecords import. The tests should still confirm the same things: the world map becomes the current map after the press, the campaign node opens the campaign map, PvP starts a PVPWorldSetup world, and the log lists the attacker's name.